The game client fails at startup on non-Windows systems such as Linux under Mono. The background image, the mask, the off-map item image and the action and interface icons are all loaded from paths written with Windows backslashes. On those systems the backslash is not a directory separator, so the files under bmp and bmp/Background are not found and bitmap creation throws. These images should load the same way on every platform, so the client can start and draw its interface outside Windows and keep working on Windows as before.

At present the form builds several bitmaps from relative paths. uBitmap and dBitmap are field initializers loading bkg.png and mask.png from bmp. The fallback Item[255].Bitmap loads bkg.png. The icons array, indices 0 through 12, loads move, info, throw and the other action images from bmp\Background, plus mapa.png from bmp. Each path uses a backslash. On Windows that is a separator. On Unix-like systems it is an ordinary character in a file name, so the runtime looks for a file literally called something like "bmp\bkg.png" in the working directory. That file does not exist and the Bitmap constructor fails. Because uBitmap and dBitmap are field initializers, the failure probably happens while the form is being constructed, before anything else runs.

The smallest fix is to write these literals with forward slashes. Both Windows and Mono accept forward slashes in file paths, so one literal works everywhere and the verbatim @ strings stay readable. I could build every path with Path.Combine or Path.DirectorySeparatorChar. That would mean rewriting about fifteen one-line constructor calls into nested combines for no real gain, since these are fixed relative paths and not user input.

Item[255].file is still set to "bmp\\bkg.png". I am only changing the path handed to the Bitmap constructor, because that is what touches the filesystem. I still need to check how the file field is used elsewhere: whether it is compared against other item file names, written out, or later reopened. If it is reopened, it has the same problem and should be changed too. The rest of the file and other loaders, such as item, stuff or map images built from data files, may also assemble paths with backslashes. I should search for those, because fixing only these literals could move the failure to a later point. Case sensitivity is a second trap on Linux. "Background" and the icon names have to match the capitalization on disk exactly. Changing the separators does not touch that, but it becomes visible once the separators resolve.

A test should start the client with the working directory set to the game folder on a non-Windows runtime and confirm that form construction succeeds. It should also confirm that uBitmap, dBitmap, Item[255].Bitmap and every icons entry from 0 to 12 are non-null with nonzero dimensions. The same check on Windows should show that nothing regressed there.